CheckLogonUser takes its account ID and password as parameters named aa and pp, which gives no hint what each one means or what order they go in. The names should make this obvious, and the method should stay as short and clear as it can, with logon results unchanged.

Right now CheckLogonUser(string aa, string pp) binds aa to the :UserID parameter of the query on PDM_LogonAccount. It reads LogonPwd into oldPass and compares the decrypted value against pp. The comment explains the result codes: 0 when the account exists and the password matches, -1 when the password does not match, -2 when the account is missing. I am renaming the parameters to userID and password so they match that comment and the SQL parameter name. The body also creates a csFunc local, uses it once, and then sets it to null. That null assignment does nothing useful, so I am replacing the three lines with a single inline call, new csFunc().VPDM_DecryptionPassword(oldPass)==password.

The behaviour should stay exactly the same. The null-to-DBNull handling for the user ID, the return codes, and the comparison all remain. Callers that pass arguments by position are unaffected. I still need to search for any caller that uses named arguments like aa: or pp:, because those would stop compiling. A test should check that all three return values (0, -1, -2) come out the same as before for a matching password, a wrong one, and an unknown account.